The x64 wrapper code calls std::list members under the names the wrapper itself uses: list0 through list7 and their allocator, node, value, iterator and compressed-pair parts. Those calls do not resolve, because the std namespace only declares the same instantiations under short names such as ff, en and ek. The wanted outcome is for the named list types to exist so the wrapper's list-handling code compiles and can be exercised by the monitoring and lock tests.

Right now the std namespace in this file holds small empty marker structs with short names (gq, gw, ku and others). These are the types that the existing Module1 list helpers take as pointer arguments. The wrapper code I am wiring in spells the same list instantiations differently. list0 is the list of ClientTuningProposal, list2 is a list of those lists, list3 holds ClientTuningProposalResult, list4 ClientMonitor, list5 ClientSystemInfoItem, list6 ClientTuningControl, and list7 holds doubles. The new Module1 partial that maps each named member onto its short-name counterpart (for example, std__List_alloc3_Ctor forwarding to dhl through a cast to std.eo*) needs every one of those names to be a type.

I could add aliases, but C# using-aliases are file-scoped and cannot sit inside a namespace as members the way these are referenced. Declaring more empty structs next to the existing ones matches how the short names are already defined. They are only ever used through pointers and casts, so no layout is needed, except that members like Mysize read at byte offset 8 from the raw pointer. I will add exactly the numbered variants the wrapper references, even where the set looks uneven: _List_buy0 and _List_buy3, allocator7 alone, vector0 alone. I also need to check that other referenced types, such as _Iterator_base0 and _List_alloc7's companions, are declared in some file.

A compile is the main check. Beyond that, the monitoring and critical-section tests run both the named and short-name paths. They should pass identically either way, which pins down that the named members forward to the same behaviour.